The shared `Para` enumerations are behind the rest of the application, so several modules no longer build or behave correctly. The fee form needs readable fee styles for electricity, water, shared green-area water and electricity, and miscellaneous charges. Fee records also need a way to tell property fees from fixed-vehicle fees. The department, house, controller and channel trees need their own level values. New system settings need slots. The list of commands treated as downloads still names vehicle and door-authorisation commands rather than the four log-retrieval commands the terminals now use.

Today `Para` holds a small set of enums and a lazily built `DownloadCommandList`. `TypeOfFeeStyle` has only `Monthly` and `DirectCash`. `DepartmentLevel` stops at `Level4` plus `Top = 65535`. `SysParaType` ends at `SMSNotify = 6`. The first enum has `None`, `Elevator` and `ExceptElevator` and nothing for cameras. The download list adds `AuthOwnerCarVenter`, `EnableOwnerCarVenter`, `AuthOwnerCardDoorAddr`, `EnableOwnerCardDoorAddr`, `SendCarStyleTable` and `SendZoneCodeTable`.

Callers now expect more. `frm_Fee_Owner` refers to fee styles by Chinese member names that `TypeOfFeeStyle` does not have. I'll add English members and point the form at them: `Electricity`, `GreenWater` and `GreenElectricity` for the utility branches, and `Other` when the others option is checked. `ExecuteOneCloudCommand` and `AsyncExecuteControl` now switch on `RetrievingAllEntryExitLog` and the three DORTAVO retrieval commands. The download list should name exactly those four, so the places that treat downloads specially agree with each other. The old vehicle and door commands probably are not downloads in the current `Define.CommandType`, but I still need to check that nothing else relies on their being in this list.

I'm extending the existing enums rather than adding parallel ones. These values are likely stored as integers in the database, so I keep every existing member at its current number and give new ones fresh numbers. Fee styles continue from 3. Department levels fill 5 through 15, below `Top`. System parameters go up to 9. Fee kind is a separate question from fee style, since a car fee can be monthly or direct cash. That is why it gets its own small enum, `TypeOfFeeKind`, with `None` and `Car`, documented as choosing between the owner-fee and static-car detail tables. I group the new department levels with comments for each tree (residential/shop, controller, channel) so it is clear which levels go together.

Other files also have to be updated: the fee form's imports become `Solledex.Para`, and the owner-fee logging switches on `Para.TypeOfDepartment.Owner` and `Company`. A test should check that `DownloadCommandList` contains exactly the four retrieval commands and that a second call returns the same cached list. It should also pin the numeric values of the existing members (`Monthly = 1`, `DirectCash = 2`, `Level4 = 4`, `Top = 65535`, `SMSNotify = 6`) so a reorder cannot silently break stored data.